When a saved implant configuration is loaded, the QL dropdowns fill in correctly, but the cluster dropdowns for each slot (Shining, Bright and Faded, from Eye through Feet) stay blank or keep whatever they showed before. The symbiant dropdowns that the loader fills elsewhere behave the same way. The stored cluster IDs are present in the data, yet the matching entries are never selected. Loading a configuration should restore every cluster and symbiant choice exactly as it was saved. Without that, reopening a build is pointless, because the user has to pick every cluster again by hand.

The loader walks the saved rows. For each slot it selects the QL through Items.IndexOf(dr["QL"]), then switches on dr["SlotType"] to choose the Shining, Bright or Faded dropdown. Into that dropdown it assigns dr["ClusterID"].ToString() to SelectedValue. The comment above that assignment says the ID is set as a string so that it matches the dropdown's value member. That assumption is wrong. The value member of these dropdowns holds an Int32. With a bound data source, SelectedValue looks up the item whose value equals the assigned object. A string "42" does not equal the integer 42, so the lookup finds nothing and no item is selected. The same mistake is repeated across all thirteen slots and all three slot types, which explains why the whole cluster grid stays empty after a load.

The fix is to stop converting to a string and hand the raw cell value to SelectedValue. The column already carries the Int32 the dropdown compares against, so the boxed value matches directly. I'll also rewrite the comment so it says the value must have the value member's type, not that a string is required. I could instead make the dropdowns carry string values, or compare through Convert.ToInt32. The first option changes the binding for every consumer of these dropdowns just to satisfy the loader. The second adds a conversion that throws on DBNull, where the raw value simply selects nothing. Passing the cell through keeps the types aligned at the source.

The symbiant side has the identical pattern. DdlEyeSymb, DdlHeadSymb and the rest are assigned sr["ID"].ToString() after the panels are switched to symbiant view and before the switch button turns to "S". Those assignments need the same change, or loaded symbiants will stay unselected in the same way. Further files probably have this pattern too. I'll search for SelectedValue assignments that call ToString() on a data row cell and fix each one where the bound value member is numeric.

This change depends on the column type. It works only if ClusterID and the symbiant ID come back from the data layer as Int32. If a provider hands back Int64 or decimal, the boxed value still won't equal an Int32 item, and selection silently fails again. I need to check the schema or the code that fills the table to confirm the type, and check that the dropdowns' data sources expose the value member as Int32 too. A null ClusterID arrives as DBNull. Assigning that matches no item, and that outcome is acceptable for a slot with no cluster. Rows whose SlotType is not one of the three cases still fall through the switch untouched.

QL selection is a separate path and stays as it is. It uses Items.IndexOf with the raw cell value, and the comment notes the QL is still set even when the cluster is left unchanged. I'm not altering that logic.

A test should load a configuration that holds known cluster IDs in several slots and slot types. It should then assert that each dropdown's SelectedValue equals the saved integer and that SelectedIndex is not -1. A second case should do the same for a symbiant-bearing slot. A third case should use a row with a null ClusterID, to confirm that the load neither throws nor picks a wrong entry.